In the block hit handling, the code that finds which collider is the head or the body first copies a method into a throwaway predicate variable with an unclear name, then searches with it. That makes the lookup harder to read than it needs to be. It should read as a plain search by head or body, with behaviour unchanged.

In the head branch of GKtwoKuaiMgr, the code stores IsHead in a Predicate<string> called ReDowmShooterUpForce and then calls CollList.FindIndex with it. The body branch does the same thing with IsBody and ReDowmShooterUpForce1. What these names mean is unclear, and they suggest some force logic that is not there. C# converts a method group to a Predicate<string> implicitly, so I can pass IsHead and IsBody straight to FindIndex. The match semantics and the resulting index stay the same. That index is still used to pick the matching entry in coll1, because CollList was filled in the same order.

I choose the direct method group over renaming the locals because a local predicate used once adds nothing. In GKthreeGunMgr I make the same change, dropping the explicit new Predicate<string> around IsBody and IsHead, so both managers read the same way. Control flow does not change, and neither does the case where nothing matches. The guarding Contains checks still control which branch runs. A regression test should confirm that head and body hits still resolve to the same collider's parent as before.